Moving a branch folder deletes the old folder even when the move fails, so any files that were not moved are lost. Also, updating a location at an index equal to the count is accepted and fails instead of being rejected. Both should protect data.

Today, after the move, the cleanup block combines `project.Prj4_FolderPath()` with `branchFolderFrom`. If that directory exists, it deletes it recursively, and it does so whatever `result` says. When the move fails part way, the files left in the old folder are destroyed along with it. I'm gating the delete on `result.IsOk` so a failed move leaves the source untouched. I'm keeping the existing try/catch, which only logs errors, so a failed cleanup still doesn't change the move result. I'll also fix the comment, which currently describes the old delete-always behaviour. A test should make the move fail and check that the source folder and its files still exist. A second test should check that a successful move still removes the folder.

In `UpdateLocation`, the guard rejects `indx > indxCount`, where `indxCount` comes from `Pathes()`. That lets `indx == indxCount` through to `this.location.list[indx]`, which is probably one past the end and would throw rather than return false. Changing the check to `>=` makes it the normal bound. I should confirm that `Pathes()` really returns the list's count. Tests should pin down that the last valid index still updates, and that index equal to the count and negative indexes return false.